In the curve-sampling loop, the local names are one-letter and say nothing. `p` holds an object reference, and `n` holds the curve pulled from it. This makes the loop hard to read next to its comments about start-point constraint and 1-length division. The names should say what each value is, and behaviour should stay exactly the same.

Today the loop over `curves` stores each `ObjRef` in `p`. It passes `p` to `SKUtil.CrvDirY` to fix the start direction, then calls `p.Curve()` into `n`. It reads `n.Domain`, divides by length 1 with `n.DivideByLength(1, false)`, and samples points with `n.PointAt(s)`, adding Y,X pairs to `mate`. Nothing is wrong with the logic. The trouble is that `p` reads like a point and `n` like a count, which clashes with `q`, the real point. I rename them to `crvRef` and `crv` so the reference and the geometry are clearly told apart. I leave `q`, `intrval`, `crvVals` and `values_tmp` alone to keep this to the two misleading names. The `tmp` to `seg` renaming in the drawing script elsewhere follows the same idea.

Every use of the old names sits inside this loop body, so I must catch them all: the `CrvDirY` call, `Curve()`, `Domain`, `DivideByLength` and `PointAt`. Missing one would either fail to compile or pick up some outer symbol, so it is worth a quick check that no `p` or `n` exists in an outer scope. No new test is needed beyond confirming that the sampled table is unchanged for the same input curves. That includes a curve shorter than 1, where `DivideByLength` returns null.